Watching a CVA video ad grants its item the moment the video starts, before the reward callback arrives. Skipping or failing the video still gives the item. The item should be granted only once the video's reward is actually delivered, as with other video-ad rewards.

Right now ShowCVAVideo calls VideoAds.Show(id) and then LocalRewarding("ADCOLONY", id) straight away. So the reward is tied to showing the ad, not to the SDK confirming it. OnVideoAdReward is already where reward amounts are handled, and the notCVA flag decides there whether currency is added. The grant belongs in that callback too. I'll store the zone id in a static cvaZoneId when showing, and in the reward handler call LocalRewarding with it and clear it. Clearing it stops a later non-CVA reward from granting the item again. If two shows happen before any reward arrives, the last id wins, which seems acceptable.

While here, AwardingSponsorPay uses `if (Env.play.rules == null) yield return null;`, which only waits one frame. It should be a `while` loop so it really waits for the rules to exist.

The rules test for "video reward" now has to initialise ads and then fire VideoAds.RewardsReceived itself. The start test resets _aAdsInitialized so the ad setup stays reset between tests. The test should pin down that the item arrives only after the reward event, not on show.